The archiving code in this database layer still opens its connection through the student-database connector, calling it with a boolean flag, and it still calls the SQL helper under its old all-caps spelling. The rest of the data-access layer is moving to a shared connection accessor and to .NET-style casing for helper names. That leaves this file out of step, and it may stop compiling once the old names go away. The archive routine should connect and run its inserts the same way the rest of the layer does, and its behaviour should stay exactly as it is.

Today the archive routine, whose error title is "DBUtils.ArchiveSeries", gets its connection by calling ConnectToDB_Student(true). If that returns null, it records the error title in Globals.strLastErrorTitle. It then builds a series of INSERT statements for labels, jobs, values, images and their link rows, and runs each one through ExecuteSQL. Each result is stored in bRC and gates the next step: after a successful label insert it looks up the new ID through LabelIDForLabelKey, after a job insert through JobIDForJobJSON, and after a value insert through SearchCritJSONForValJSON. From those IDs it builds the link inserts.

The need comes from the rest of the layer. Connection creation is being centralised behind GetMySqlConnection, and the execute helper is being renamed to ExecuteSql. If this file keeps the old names, it either breaks the build or keeps a second connection path alive that nobody else uses. So I switch the connection call to GetMySqlConnection() and rename every ExecuteSQL call to ExecuteSql: the label insert, the job insert, the label-job link, the value insert, the job-value link, the image insert and the image link built from strLinkSQL. I considered keeping ExecuteSQL as a forwarding alias, but that would preserve the inconsistency the cleanup is meant to remove. A straight rename keeps every call on one name.

One point needs care. ConnectToDB_Student took a true argument, and I need to check what that flag did and confirm that GetMySqlConnection behaves the same way. The flag may have made the connection open right away, or pointed it at a particular database. If GetMySqlConnection differs, the null check here would still run, but later queries could fail or hit the wrong schema. The lookup helpers are also called with a trailing true and are probably opening their own connections. They are not renamed here, but they may have been changed elsewhere in the same cleanup, so I should check them. I also need to confirm that ExecuteSql keeps the same bool return, because every bRC branch depends on it.

A test should archive a series end to end against a test database. It should check that the label, job, value and image rows and their link rows are all written, exactly as before. It should also check that a failed connection still returns false with the ArchiveSeries error title set, and that a failed insert stops the dependent link insert from running.